In the method that builds the queue of driver operations, the integer taken from JobProcessEnum is held in a variable named as if it were a DUT identifier, yet it chooses between program-and-verify and verify-only. The misleading name makes the flow hard to follow and invites misuse. It should be named for what it actually represents, with no change in behaviour.

The method converts JobProcessEnum to an int and stores it in dutId. That value is then used twice. In the Unit flow, a value of 0 sets Parameters.JobOperation to Program and any other value sets it to Verify. Later, a switch on the same value adds region steps: case 0 queues a Program operation over enabledRegions, and the comment says only 0 and 1 add region steps. Nothing about a device identifier is involved, so a reader who sees dutId could easily mistake it for a device index.

I will rename the local to jobProcess and update its two uses: the ternary and the switch. I am choosing this over converting inline at each use, because a single local keeps one conversion and keeps the switch readable. It is a purely local rename, so the queue contents, the comparison against 0 and the switch cases stay exactly as they are. I will still check whether any other dutId in the file is a real device identifier that must stay separate. Existing tests on the queued operations for both job processes should pass unchanged.